Every caller of GetServiceRange and ShowRange on the building range component has to pass the full-range flag, even though nearly all of them just want the normal efficiency-scaled range. That makes common call sites noisy. The usual case should need no argument, and full range should stay available on request.

GetServiceRange(bool doesShowFullRange) returns the full range for the city center, unbuilt placement previews, transporters, or when the flag asks for it, and otherwise scales the range by _buildingComponent.GetBuildingEfficiency(). ShowRange(bool doesShowFullRange) stores the flag in _doesShowFullRange and turns on _rangeHighlight. Both need the bool on every call, although the ordinary request is the scaled range. I give the parameter a default of false on both methods rather than adding parameterless overloads. A default keeps one entry point per method, and every existing call that passes the flag explicitly still compiles and behaves as before.

Default arguments are bound where the call is compiled. If anything outside this assembly calls these methods, it has to be rebuilt to use the default. Callers in other files that pass false can probably drop the argument, and I want to check them. A test should confirm that GetServiceRange() matches GetServiceRange(false), that the scaled range for a built building stays the same, and that ShowRange() leaves _doesShowFullRange false.